The base constructors for the map's collectible characters take an argument named `speed`, but the value every character passes there (10) is really the number of items to collect, not a speed. The metadata argument and the key-building argument also have long or unclear names. Anyone reading a character declaration, such as a Warsaw, Kampala, Perth or Halloween 2021 character, gets the wrong idea of what the numbers mean. I want the constructor arguments named for what they actually hold, with every city's characters updated to match and gameplay left exactly as it is.

Each character class in this city file derives from one of two base constructors. The intro character, the sheet-music one, passes `owner`, an `introduce` flag built from `owner.cityData.Levels.Count > 0 || characterIntroduced`, and `id: 0`. Every other character passes `owner` and its `AppearsAfterKeyBuildingId` constant by position. After that, all of them pass two named arguments: `collectibleMetadataConfigs`, looked up from `GetCollectibleMetadataConfigs(owner.City)` by a string key such as "WarsawBook", and `speed: 10`.

The trouble is the word `speed`. The 10 is how many items the character needs. Nothing about it is a rate. A reader who sees `speed: 10` next to each Warsaw character will guess wrong about what changing it does. `collectibleMetadataConfigs` is wordy for what is a single metadata entry taken from the dictionary. In the Halloween 2021 file the key-building id is passed by the name `keyBuildingId`, and I want that shortened as well. So I'm renaming the base constructor parameters to `metadata`, `itemsCount` and `kbId`.

I'm renaming rather than adding new parameters or an overload next to the old ones. Keeping `speed` as an alias would leave both names in circulation, and the misleading one would keep turning up in new characters copied from old ones. C# binds named arguments to parameter names, so once the base constructors change, every call site that still says `speed:` or `collectibleMetadataConfigs:` fails to compile. That is what I want: the compiler lists every place to fix across all the city files, and I can't miss one quietly.

The edge cases come from how each call site passes its arguments. In this file the key-building id goes by position, so its rename touches nothing here. Only the two named arguments change. In the Halloween 2021 file the id is passed by name, so those calls need `kbId:`. Those calls also put the count before the metadata, which named arguments allow, so I keep their order as it is. The intro-character calls pass `introduce` and `id` by name. I'm not renaming those, so they stay as they are. The values do not change anywhere: the count stays 10 and the dictionary keys stay the same strings. The `status == Status.Reward` blocks that look up "Char" in the constructor bodies are untouched.

Beyond the base constructors, I still need to check whether the fields or properties behind these parameters are also called `speed` or similar. If they are, they should be renamed too, or the confusion just moves inward. Any other code that reads them would then need the same update. Kampala, Perth and Halloween 2021 need the same treatment as Warsaw, and there are probably more cities. The build will tell me which. Comments or docs that describe the argument as a speed should also be corrected.

Since this should change no behaviour, a clean compile is the main check. A useful test would construct each city's characters and confirm that each one gets the metadata entry for its own key and an item count of 10. It should also confirm that the key-building id a character appears after is still its constant, such as 0 for WarsawBook, 1 for WarsawHelmet and 10 for WarsawGlasses. That pins down that the swap in argument order and names in the Halloween calls did not mix up values.